The method that builds the list of UI resolution options uses the opaque names t2, t3 and t4 for the halved, quartered and eighthed sizes of the largest screen resolution. Readers cannot see at a glance which fraction each entry is. The names should describe those fractions, and the returned list must stay the same.

Right now the method takes the largest supported resolution by area, called last. It derives t2 as half of it, t3 as half of t2, and t4 as half of t3. It then returns t3, t3 + t4, t2, t2 + t3 and last. The numeric suffixes suggest something like "tier" or a power of two, but the reader has to trace the divisions to learn that t2 is half, t3 is a quarter and t4 is an eighth. That obscures what the list actually offers: a quarter, three eighths, a half, three quarters and the full size.

I'll rename them to half, quarter and eighth, and keep each computation and the list order untouched. Renaming alone is enough, so I won't restructure anything into a loop or factors. These are locals, so nothing outside the method needs updating. Integer division still truncates exactly as before. A test can still pin the five returned sizes for a known largest resolution.